When the card select screen rebuilds its card list, the list comes back at the left edge instead of where the player left it, and the screen does not go through the usual fade-in and the tutorial or separation steps. This is most visible when returning to the screen. The rebuilt list should reopen at the saved horizontal scroll position, fade in, and then carry on into the second tutorial or the separation flow as before.

Today `Filtering2Routine` collects every saved team's card IDs into `m_EditingCardsAll`, sorts and filters the usable cards, and then calls `CreateCardList` with a small lambda. That lambda only calls `CardListNotDisplayFrame(true)` when `isVisibleNotDisplay` is set. It never sets `horizontalNormalizedPosition` from `m_HorizontalScrollValue`, never starts the fade-in, and never reaches the tutorial. `Init` is moving from the old `CreateList` to `Filtering2Routine` on both the first entry and later ones, so this routine now needs the full ready sequence. The coroutine's `TutorialStepCallbacks` already does that work: it restores the scroll position before `ScreenManager.StartFadeInDelayed`, so the list is in place when it appears, and then it branches to the tutorial. I reuse it instead of growing the lambda into a second copy. I build a `CardSelectCoroutine`, set its `cardSelect` to this screen, and pass `isVisibleNotDisplay` through as `IsSecondTutorial`. That means `TutorialStepCallbacks` and its `Parent` link must be reachable from outside the coroutine, and whether it still shows the not-display frame needs a check.

Along the way I remove the unused `BreakAwayListCheckFaild` stub and this file's copy of the `m_EditingCardsAll` declaration, so the field is defined in only one of the partial files. I also switch the deck data access to the readable `CardIds` name. Duplicates in `m_EditingCardsAll` are still expected. A test should check that on re-entry the list reopens at the saved scroll value before it becomes visible, and that the second-tutorial path still runs when `isVisibleNotDisplay` is true.